In the sign-and-symbol and safe/unsafe question pop-ups, answering a question starts a 5-second auto-close. If the player moves to the next question within that time, the old timer still fires and closes the new question mid-answer. Also, when a pop-up closes on its own, the dice never start rolling again, so play stalls. The next question should stay open, and auto-close should resume the game.

Today, answering in SignAndSymbolScript or SafeUnsafeScript shows the message, enables BtnClose and calls Invoke("OnClosePanel", 5). OnSafeUnsafeButtonClick loads the next question in the same panel but never cancels that pending invoke. So if the player answers, waits two seconds and asks for another question, the panel shuts about three seconds into it. The fix is to call CancelInvoke("OnClosePanel") at the start of OnSafeUnsafeButtonClick. I'm doing it there rather than clearing the timer when the answer is shown, because the auto-close is wanted when the player does nothing. The same stale timer can probably hit RoadSafetyScript and SaferScript, including SaferScript's OnSafeUnsafeButtonClick1, so they get the same cancel. Separately, the auto-close path probably doesn't restart dice rolling the way OnCloseButtonClick does. I'll add InvokeRepeating("OnRollTheDiceAnimation", 5, 5) there, update the comments that say only the close button cancels or restarts, and have the other scripts' close paths invoke OnDiceShow.

The tests should wait 2 seconds after the first answer, go to the next question, wait 3.4 more and assert the sub-panel is still active. That is past the old 5-second mark, so it proves the cancel. Then answer again, wait 5.4 and assert the panel auto-closed. After another 5 seconds, assert Playing.IsRollAgainAnimation is true. Finally, reopen from the Dashboard and confirm the close button still works.